The left HUD block says nothing about what the player has eaten. After eating, players can't see which foods are active or how long each will last. The left block should show an icon for each eaten food, with the time left beneath it. The time should read in whole minutes while more than a minute remains and in seconds during the last minute. Unused food slots should stay hidden.

Today the custom HUD under OLY_Hud fills the right block with things like armor charge, but the left block has nothing for active foods. The player's food list, from GetFoods, holds each food's remaining m_time, so the data exists. It just isn't drawn. I'll give OLY_HudLeft food slots that are hidden while empty. Each slot's Image takes the food item's icon sprite and its TMP text takes the formatted time left. Whole minutes (1200 s reads "20m") are easy to read at a glance. Seconds only matter in the last minute, where 42.5 s should read "42s", so I truncate rather than round.

To test it, the example content needs something edible. I'll add a CookedMeat consumable that sets m_food, m_foodStamina and a 1200 s m_foodBurnTime, and keep it out of the gear rule so it stays at max quality 1. The test should check that the first slot is hidden before eating. After eating it should be visible with the CookedMeat sprite and "20m", while the second slot stays hidden. Setting m_time to 42.5 should switch the text to "42s".